When a user has access to several sites, the incident type (division) IDs gathered for them end up holding only the last site's divisions. Divisions from every accessible site should be collected, so anything that relies on this list covers the user's full access.

Inside the loop over userAccess.Sites, each site's IncidentType is loaded through divisionsRepo.GetDivisionsBySiteId. Then incidentTypes is reassigned to a fresh list made from that site's DivisionId values, with null mapped to 0. Because it is reassigned on every pass, each site wipes out the one before it, and after the loop only the last site's divisions are left. The fix is to append each site's IDs to the existing list rather than replace it. AddRange does that directly on the enumerable, so the ToList call is no longer needed.

This assumes incidentTypes is set up as an empty list before the loop, which I need to check. Duplicates may now show up when several sites share a division, so I should look at how incidentTypes is used later to see whether it needs Distinct. The null-to-0 mapping stays the same. A test should give a user two sites with different divisions and assert that both sets of IDs end up in the list.